When VAT is chosen as the voucher tax type, the group box grbpxVouchLO1 stays hidden, so some of the voucher layout options for VAT cannot be reached. Separately, the progress step used while renumbering master rows is wrong because of integer division, so the progress display drifts or stalls for many rows. Both should behave correctly.

In the branch where cboVoucherTaxes.Text contains "vat", the code turns on lblShowTAXInEachLine, cboSTAXIELOI and grpbxVATs, but it never sets grbpxVouchLO1 visible. The VAT layout therefore appears incomplete. The fix is to show grbpxVouchLO1 in that branch, alongside the other controls. The other tax branches probably set this group's visibility too, and I still need to check that switching away from VAT hides it again.

The step is computed as (decimal)(100 / dtblMaster.Rows.Count). The division happens in int before the cast. With more than 100 rows the step becomes 0, and with other counts it gets truncated, for example 33 instead of 33.33. Casting 100 to decimal before dividing keeps the fraction. The Rows.Count > 0 guard already rules out dividing by zero. A test should check that 3 rows give a step of about 33.33 and 200 rows give 0.5, not 0, and that selecting VAT makes grbpxVouchLO1 visible.